In the doctor's Western-medicine order screen, saving an edited template row changes the currently selected row's object directly. If the save fails, the grid or cache is left showing values that were never saved. Separately, "clear all" runs even when no registered patient is selected. Both should be guarded.

At present the edit handler calls dcm1.GetObjectByControl(EditModel), which writes the control values straight into EditModel. It then passes that same instance to BLLObj.EditTmp. EditModel is probably the object bound to the selected row. So when EditTmp returns a failure, the in-memory row already holds the unsaved edits, and the UI no longer matches what is stored. I'd rather build a fresh Doc_Opt_OrderWest_Tmp, copy EditModel into it with ReflectionHelper.CopyObject, fill it from the controls, and submit that copy. EditModel then stays untouched on failure. I need to check that CopyObject copies the key fields EditTmp relies on, and that the success path still refreshes the row afterward. A test should show that a failed EditTmp leaves EditModel's values unchanged.

tsBtnClearAll_Click goes straight to the confirmation prompt with no check for a patient. I'll return early with "未选中挂号患者" when CurrReg is null, the same way the other handlers check their preconditions.